The invoice and credit note transaction controller still uses placeholder local and parameter names such as varFixed, varDate, varConversionTable, flag, b, varGuard and personalAccountAddre. These names hide what the values mean: which date drives the conversion rate, what a boolean decides, what a setter receives. That makes the rate lookup, the EC tax toggle and the reload logic harder to read and review. I want these names replaced with ones that say what each value is, across this controller and its sibling files. Behaviour must stay exactly the same.

In GetRateStruct the method starts with a one-to-one rate built from a VFixed called varFixed. When the two currencies differ, it fills a VDate called varDate. The date comes from the transaction date panel if mIsIxtalin is set, from the value date field if mIsDorleBex is set, from the document date if IsDocumentDateBaseDateForRateForBelvono returns true, and from the tax date otherwise. The method then loads a ConversionTable called varConversionTable from either the sales invoice rates table or the invoice rates table and calls ExchangeRate.GetConversionRateStruct. Nothing is wrong in the logic. The names just describe the type ("var" plus the class name) and not the role. I'll call them rateOfOne, rateDate and conversionTable, because rateDate tells the reader that this date feeds the rate lookup, and that is the point of the whole branch.

The rest of the file has the same problem. EnableEcTax(string, CountryShort) computes a bool named flag and passes it to the bool overload, so enable fits. SetDueDateChanged, SetTaxDateChanged and SetValueDateChanged each take a parameter named b, which becomes changed. In Reload, flag holds mViewDisabled from before the reload and restores it afterwards. viewWasDisabled says exactly that, and it also makes the odd-looking reassignment to mViewDisabled clearly intentional. varGuard becomes guard. personalAccountAddre in VCustSuppAddressPanel1Change looks like a cut-off word, so I'll spell it out as personalAccountAddress.

I'm renaming by hand and not just stripping a prefix mechanically, because names like flag need a meaning, not just a shorter form. Fully local renames are the lowest-risk choice. None of these names leave their method except the setter parameters. In C# parameter names can be used by named arguments, so I still need to check whether any caller writes SetDueDateChanged(b: ...). That is unlikely, but a build will show it. Public method names, fields such as mDueDateChanged and the order of calls stay as they are.

The sibling files get the same cleanup in the same pass, so the component reads consistently. isNewPA becomes previousAccountIsNew, which matches the existing comment that it is captured before the Assign. paym becomes termOfPayment. The capitalised local PaymentType becomes termPaymentType, which also stops it shadowing the enum-like name. Another flag becomes hasNoCompanies. Varea becomes foreignCurrencyRate, which is used in three places in that method, so all must change together. tempCmpChoice11 becomes taxCodeIndex, and type in ProcessIdEditExit becomes transactionTypeIndex. I'll leave the tempRefVar_ and tempOut_ patterns mostly alone. I'll only fix the one misleading name, tempRefVar_VOpenItemNote, which holds the record's note and not the open item's note.

One edge case: the using blocks still have to dispose the same objects, so I'm renaming only the variables in those declarations. In Reload, guard is still declared outside the using and assigned inside it, and I'll keep that. When an old name appears more than once in a method, every occurrence has to change, or the compiler will flag it. The compiler protects me here, since a missed rename either fails to build or binds to nothing.

No new behaviour needs a test. The existing tests for rate selection, the EC tax toggle and Reload keeping a disabled view disabled should pass unchanged. If coverage is thin, one check is worth adding: with different currencies and mIsDorleBex set, GetRateStruct should still use the value date. I'll also confirm that a clean build of the whole component succeeds.